In Traffic2, the private list that holds the paths reordered from startPoint is called newArray. The name only says it is a new collection, not what it holds. It should get a name that says it holds the reordered path transforms, so the route setup is easier to follow.

CreateNewSetUP fills a private List<Transform> called newArray. It finds the entry in paths whose name equals startPoint. It adds every path from that index to the end, then the paths from index 0 up to int.Parse(startPoint) - 1. The result is a route that starts at the chosen point. The field's name hides this. The list really holds paths, so I'm renaming it newPaths to match the public paths array it is built from. The same kind of naming cleanup is going into PathShow, Parking and NoInternetConnection.

The field is private, so the rename stays inside this class. I still need to update every use of newArray outside CreateNewSetUP, probably wherever vehicles step through the route, or it won't compile. Behaviour should not change. The loop bounds, the name match, the parse of startPoint and the order the list is filled in all stay the same. A quick check that traffic still starts at startPoint and keeps the same order is enough.